The master feedbank form's limit check compares column names against the density and vegetable-fat constants without saying which constants class it means. The name probably no longer resolves to the LanriVex one, so the form may not build. Those two columns must still be skipped.

In the row check, every column whose component matches a general chemical component is tested against a limit. The exceptions are the density and vegetable-fat columns, which hit Continue For so the flag keeps the value from the previous column. Those two comparisons use cConstantsChemcalComponents without a namespace. With the import and constants work now touching LanriVex types, that bare name is probably ambiguous, or it may bind to a class other than the LanriVex one. If it binds to the wrong class, or the form fails to compile, the skip breaks.

I am qualifying both references as LanriVex.cConstantsChemcalComponents. That is the narrowest fix, and it leaves the loop logic and the Continue For behaviour as they are. I will not change project-wide imports, because other forms use the bare name and I would need to check each of them. I should still look at whether other bare uses in this form need the same qualification. A test should confirm that density and vegetable-fat cells are still skipped and carry the earlier flag, and that other general components are still checked against their limits.